The private helper that decides which colour each regex match or mark gets is named as if it tests for odd numbers. It actually returns true when the number divides by two with no remainder, so "0" gives true and "3" gives false. Anyone reading the colouring loops gets the opposite idea of which colour the first, third and later items receive. The helper's name, and the name it reports in error messages, should say what it really tests. The colours shown on screen must stay exactly as they are now.

Today `__main_isodd` takes a numeric string and, according to its own comment, returns true when the number divides by two with no remainder. "0" gives 0/2-0=0, so true, and "3" gives 0.5, so false. An empty string counts as 0. It has four callers. Three are the match loops that run `__main_re` over the text of `__main_tb2`, with `matchIndex` starting at "0". The fourth is the mark loop that walks `markIndex` up to `lastMark`. In every case a true result sets `color` to "-256" and the else branch picks the other colour. So the first match and every even-indexed one get "-256", while the name says the opposite.

The fault is the name, not the arithmetic. I could instead make the function really test oddness and swap the branches at each caller. That would touch every call site's logic and could flip which colour comes first if I missed one. Renaming to `__main_iseven` keeps the body and the callers' branches exactly as they are, so the on-screen colouring cannot change. The name then agrees with the comment that is already there.

Besides the declaration, I need to update all four call sites and the label passed to `ShowError` in the catch block. Otherwise an error report would still name the old function. The method is private, so other references are probably limited to this class, but I'll search the project for `isodd` to be sure nothing else calls it. The empty-string case keeps behaving as 0, which is even, and that still matches the new name.

A test should pin down that the helper returns true for "0" and for an empty string, and false for "3". It should also check that in both the match loops and the mark loop, index 0 still gets colour "-256" and index 1 gets the other colour. That shows the rename left the alternating colours unchanged.